A vector layer's LineWidth does not survive a save and reload when it has a fractional part. If I set LineWidth to 1.5 and read the settings back, I get 1.0. The stored value is a double and the property is a double, yet the read side throws away everything after the decimal point. This matters for thin or finely tuned line styles, which quietly change thickness after a round trip. LineWidth should read back exactly as written, and the round-trip test for vector layer settings should cover a fractional width so this cannot come back.

When the layer settings are read, the LineWidth entry is parsed with Double.Parse and then cast to Int32 before it is assigned. The comment beside it says outright that 1.5 comes back as 1.0. Nothing in that code path needs an integer, since LineWidth is a double. So the cast is the whole cause. The fix is to assign the parsed double directly. I could round instead of truncating, but that would still lose data, and a double can be written and read back exactly. The misleading comment goes as well, because it describes exactly the behaviour I am removing.

The existing round-trip test for vector layer settings uses LineWidth = 3. That value is integral, so it passes whether or not the cast is there, and it never exposed the truncation. I'll change it to 1.5 and expect 1.5 in the tuple comparison that also checks ID, ShowTagType, DrawColor, PenStyle, HatchStyle, TagOffsetY and TableName. Then a regression to the cast would fail the test. The other fields in that test already use fractional values such as Alpha 0.25, OffsetX -1.5 and TagOffsetY 0.75, so using 1.5 here fits the rest of the test.

Edge cases. Double.Parse without a culture depends on the current culture. The other fields presumably parse the same way, so I am not changing that here, though it may deserve a separate look. The write side probably already emits the full double, because the comment calls it "the stored double". I should still check that the writer does not format the value as an integer, or the fix would only help files written elsewhere. Existing files that hold whole-number widths read back the same as before, so old settings are unaffected. Any code that uses LineWidth to size a pen should already accept a double. I should still check that nothing downstream relied on it being integral.